The search history page does not show the searches that were just run. It reads its name and condition values from columns that the code recording each search never fills: that code writes under different names and positions, and the shared history table is matched on yet another column. The history should list every recorded search, newest first, by its display name, and let the user run any of them again. It should also stay current when the search page hands it a new table while it is hidden.

Right now `_showSearchHistoryList` walks `DtblNewsearchConditions` from the last row to the first. It takes each item's text from a "Conditions" column and puts "ParameterDef" in the item's Tag, which `_DosearchByTag` later uses to run the search again. The writers disagree with it. One path adds rows under "历史搜索条件" and "itemstrconditions". Another writes by index, the text at 0 and the condition string at 2, and matches the shared `Program.dtblSearchhistoryConditions` at index 6 and in another path by "历史搜索". With no agreed schema, the reader probably fails on a missing column or shows the wrong values.

I want one layout used by every path: "SearchName" at column 0 for the text shown, and "SearchConditions" at column 1 for the key that drives a rerun and the duplicate check. I considered adding more column names to the reader. That would only hide the drift and leave the index-based writers at 2 and 6. So the reader moves to the two names, the named writers use them too, and the index writers move to 1. The shared table is matched on the same column.

There is a second problem. The search page sets `frmSearchList1.DtblNewsearchConditions` after each search, but this control only rebuilds its list in Load. I add a VisibleChanged handler that rebuilds the list when the control becomes visible. It checks `Created` so it does nothing before the handle exists, when Load will build the list anyway.

A test should run two searches, repeat the first, then show the history. It should find the repeated search once, at the top, with its name as text and its condition string as Tag.